Copying lines from an earlier return into a new inpatient prescription return does not file them under the return line's own quantity, price and prescription-number fields. The copied lines should be saved the way a normally entered return line is, so stored returns stay consistent.

Today InsertSalinRetur in returResepRiDT passes the copy grid's DataTable straight to ExecuteEachRow for spfm_ReturResepRiDt_InsertSalinRetur, with nobukti, lupdate1 and updater added as parameters. The grid names its columns qty, harga and noresep. The return line itself, as Insert writes it, uses qtysatuan, hargajual and buktirsp. So the values probably reach the procedure under the wrong names, assuming ExecuteEachRow maps columns to parameters by name. That is worth confirming.

I will rename those three columns on a copy of the table, not on the caller's table, because the grid still holds the original and expects its own names. Renaming inside the stored procedure is the other option, but then it would no longer agree with Insert. The free-sale (returBebasDt) and outpatient (ReturResepDt) copy paths have the same shape, so they need the same fix. If any of the three columns is missing, the rename fails, so callers have to supply them. A test should check that a copied line stores its qty, harga and noresep as qtysatuan, hargajual and buktirsp, and that the input table is left unchanged.